Malformed commands in the test host's command language crash it instead of being rejected. A bare "wait", a "slide" with no value, or a "look" with only one coordinate throws a parse or index exception out of the dispatcher. I want these handled exactly like an unknown command, with no partial effect. That way a typo in a scripted test gives a clean report rather than a crash, and cannot silently nudge game state.

Today the dispatcher splits each line into at most three parts and hands the numeric pieces to a helper that calls float.Parse. "wait" with no argument parses an empty string and throws. "slide" and "look" index parts[2] directly, so a missing second value throws an index exception. A non-numeric value throws a format exception. None of these reach the default branch that handles unrecognised commands. The "type" case already guards parts[2] with a length check, so that is the pattern to generalise. I compute the third part once as `rest`, defaulting to empty, and let `type` reuse it.

I could wrap the whole switch in a try/catch. That would swallow unrelated failures, and the arguments must be validated before anything runs. "look 4500" is the key case: it must not apply an x delta and then fail. So I turn `Number` into a TryParse-style helper that returns success and outputs the float. Each numeric case parses every argument first and jumps to `default` on any failure. For "look", both values are checked before SetMouseDelta runs. For "slide", the slider lookup still happens first, so a missing slider keeps returning early. Tests should send a bare "wait", a "slide" with no value, and "look 4500", and confirm they are rejected the way unknown commands are, with the camera yaw left unchanged.